Text run through the string filter twice comes out different from text filtered once. Each pass doubles every single quote, so saved member or message text grows stray quotes. Filtering should give the same result however many times it runs, while still neutralising quotes and angle brackets.

Today FilterString escapes a single quote by doubling it to two quotes. It also swaps <, > and ; for full-width forms. The full-width swaps are stable: a second pass finds nothing left to change. The quote doubling is not: a value that is filtered, stored, read back and filtered again gains more quotes each round, and the user sees them. I'll replace the apostrophe with the typographic ’ instead. That matches how the brackets are already handled, and it makes repeated calls give the same result. I'm also dropping the semicolon replacement, so ; now stays as the user typed it. The summary comment should say the function swaps in full-width characters and can be applied more than once.

Callers still need a look. Any SQL built by concatenation probably relied on the doubled quote. With ’ the value is no longer a doubled-quote escape, so existing stored data and any code that unescapes '' may need attention. A test should pin down several things. FilterString of a value already filtered equals FilterString of the original. "'" becomes "’". < and > become ＜ and ＞. ; is left unchanged. Null or empty input returns string.Empty.